The EMF record classes point at their shared base class and at the text structure through the GDI namespace. Those two types belong one namespace up, in the core EMF namespace. Every record should refer to them there, so that the type layout reads consistently and the project builds against the relocated types.

EMR_AbstractTextOut derives from EVRALIX.Draw.EMF.GDI.EMFRecord and exposes an EmrText property typed as EVRALIX.Draw.EMF.GDI.EMRText. Both types now live under EVRALIX.Draw.EMF, so the GDI-qualified names no longer resolve. The other record classes have the same problem: EMR_CloseFigure, EMR_BITBLT, EMR_ExcludeClipRect, EMR_BeginPath, EMR_Ellipse, EMR_AbstractShape and EMR_AbstractPolyShape. I am changing each fully qualified reference to the EVRALIX.Draw.EMF form. I am not adding a using directive and shortening the names, because the codebase writes fully qualified names throughout and I want to keep that style.

GraphicsMode stays in EVRALIX.Draw.EMF.GDI, so that reference does not change. The XScale and YScale properties are also untouched. Text-out subclasses probably reference EMRText or EMFRecord too, and they still need a look. The enums for modes and fonts sit in GDI and GDI.BitmapRecords, so anything that uses them should be checked against those namespaces. The real test is a clean build. After that, a test that parses an EMF containing text-out records should still populate EmrText.